When a chart series' name, values, categories or bubble sizes come from cell ranges, there is no single, consistent way to write those ranges back as formula text. Several ranges should become a parenthesised union, and both A1 and R1C1 styles are needed. Each range should keep its sheet, so series formulas round-trip correctly.

The series now exposes its reference lists (ValueReferences, CategoryReferences, BubbleSizeReferences) and its name cell as CellReference values. There is also a way to set name and category formulas, with an r1c1 flag. What is missing is the reverse direction: turning a list of references into the text a series formula holds. Each caller building that string by hand would drift on details, such as when to add parentheses and which sheet to name. So I am adding one static helper next to the other chart utilities in this class. It takes the list and an r1c1 flag.

A single reference comes out bare. Several are joined with commas and wrapped in parentheses, as Excel writes a union. For A1 I pass the reference's own SheetName with zero offsets. For R1C1 I call ToR1C1String with nulls. I still need to check that this form includes the sheet the way A1 does. An empty list would produce "()", so callers should probably avoid passing one.

Tests should cover one range versus several, both styles, and references that name different sheets.